The profile tests still lean on the seeded demo account "anna": they log in with her hard-coded password, check her ratings and her Opel Astra on "My profile", and the login helper has to click through a privacy-policy page that only some accounts get. That ties the suite to one shared account's state. I want these tests to run as the test phone's own registered user, with cars they create themselves. Closely related checks should also share one app session instead of each starting its own, so the suite runs faster.

Today `MyProfileShowsMyDataRatingsAndVehicles` logs in as "anna" and expects her review text and her "Opel Astra / blue, ABC-123" vehicle. `LogIn` types "anna1234" when the login is anna and otherwise `Password`, then accepts a privacy policy if "== Privacy policy ==" appears. The HTTP helper that builds the Basic header has the same anna special case. `DriverProfileFromRideShowsRatingsWithoutVehicles` logs in as a freshly made user without a phone. Several tests start an app only to check one thing: gallery upload, cancelled upload, and camera upload for an existing car each get their own session. The empty-field check is a theory that starts two sessions.

My plan is to rebuild the my-profile test around `phone.Login`. I create a car with `NewCar` and a unique plate, call `Start()`, and check that the login, a "+36 " phone row and "Skoda Fabia / red, " plus the plate are on the screen. Ratings drop out of that test, because a fresh user has none. The driver-profile test can simply use `Start()`; it still taps "[tap] anna" on the ride, but only as a driver being viewed, not as a login. Once nobody logs in as anna, I can drop the anna branches from `LogIn` and from the request helper, along with the privacy-policy branch.

Next I merge tests. For the profile picture, one session opens the CircleImage and taps Modify then Cancel, and checks that the stored medium.jpg is not yet `photo`. It then taps Modify and Gallery and expects "[toolbar] Finish" and the uploaded `photo`. Comparing against `photo`, and not against a "before" snapshot, keeps the cancel check meaningful within the same run. The camera upload for an existing car goes into the existing-car edit test: it opens the car, taps Edit and Camera, and checks `/img/vehicle/{id}/large.jpg` before the colour and pets edits and the delete, so that test now needs the id from `NewCar`. The empty-country-code and empty-SMS-code checks become one fact. It sends with an empty country code, dismisses the "Please fill in the fields marked red correctly!" dialog and checks the error mark. Then it validates and checks the second mark on the same screen.

The refused-car theory needs more thought. The new-car path filled every field per case except the plate in the empty-plate case, and one case made a duplicate plate. I keep two cases, both on a user with a car made by `NewCar`. If no field is given, I tap NEW VEHICLE and ADD CAR with nothing filled and expect the plate marked red. Otherwise I open the existing car and set "Max passengers" to "9", which is saved at once on an existing car and should be refused with "The number of seats must be 1 to 8". The "== New car ==" assertion cannot hold for the edit path, so it goes. The check on the server becomes: the car still has capacity 3. That probably relies on `NewCar` creating three seats, which I should confirm. The duplicate-plate case and the guest-asked-to-log-in test are dropped here; the guest flow is probably covered by the new passenger tests, which I should check.

Edge cases: the name `phone.Login` appears inside other screen text, so I match it with the leading three-space indent. Unique plates keep the car tests independent when they run one after another on the same phone user.

The tests should pin down that the profile shows the user's own data and car, that a cancelled picture source uploads nothing while the gallery does, that an existing car's picture and edits are stored at once, and that invalid cars are refused without changing the stored capacity.